Other code cannot tell whether the bee is being steered with the arrow keys or with the accelerometer. The arrow keys simply overwrite the tilt value. Other code needs to know, on each update, whether left or right is held on the keyboard, so it can treat keyboard steering differently from tilt steering.

In the steering block, tilt_value first comes from accel.x or the branch before it. Then Input.GetKey(KeyCode.RightArrow) replaces it with .15f, and LeftArrow takes the else-if. After that, nothing records that the keyboard, not the sensor, produced the value. I'll add a public bool, pressingKeyboard, next to bIsFlying, and set it in the same spot from RightArrow or LeftArrow. It is recomputed every time this branch runs, so it clears as soon as both keys are released. Making it a public field rather than a method fits how this class already exposes state such as bIsFlying. Whatever reads it probably lives elsewhere and still needs a look.

One thing to watch: if this branch is skipped on some frames, the flag keeps its last value. I'll also drop the redundant outer parentheses around the SetPuntosModoInfinito(false) call. That is only tidying; behaviour does not change. A test should check that holding either arrow sets the flag, that releasing both clears it, and that tilt_value does not change.